The arena rewards and tournament code is hard to read. Locals are declared with cast-to-null forms such as `var prefab = (RewardsEntry) null`. A flag named `specialIndex` doesn't say that the rank falls past every tier. The shared close-date field is misspelled `lastestTournamentCloseDate`, and there are redundant casts. Clean up the naming and declarations without changing behaviour, including the save format.

In RewardsModule, `InitRewardEntries` declares `prefab`, `exclusivePrefab` and, inside the loop, `newEntry` through `var` with a cast of null to `RewardsEntry`. That works, but an explicit type with a null initializer says the same thing more plainly. Further down, `specialIndex` is set when `GetRewardsTierForRank(rank)` returns a value equal to `nbRewardEntries`. The comment above it already explains that this means the rank is past every tier. Renaming the flag to `rankPastAllTiers` makes the later check under `showCurrentRank && rewardId > 3` read as what it tests. The flag keeps the same condition and the same uses.

The field rename to `latestTournamentCloseDate` reaches beyond this file. The MultiplayerManager declaration, both cheat windows' `OnTournamentReset`, Tournament's reward collection and GameStateManager's save and load all have to follow. The JSON key stays "arenaCloseDate", so existing saves still load. I'm also renaming `startArenaTier` to `currentArenaTier` in RewardsEntry, since it is indexed by `currentArenaIndex`. I'm dropping the `(long)` cast on the points sum and the `(object)` casts in the score comparer. Before removing those object casts I should confirm no `==` overload exists on that type, because one would change the meaning. A test should check that the rewards list and the rank marker render the same for ranks inside and past the last tier, and that a save and reload keeps the close date.